The style player's playback loop is hard to read. The flattened event tuple carries a controller/value pair under the meaningless names A and B. The dictionary that tracks held notes is called "stuck", though it holds every note that is currently sounding, not only stuck ones. The bar-length fallback returns a bare 384, which is the ticks-per-quarter resolution. Clean this up so the names say what the values are and the resolution comes from one shared place. Playback behaviour must not change. This is a readability pass that matches similar tidying in the WAV renderer and other playback code.

In the playback loop, StylePlayerEngine flattens a rendered element into one time-ordered list of tuples. Each tuple has a tick, a priority, an on flag, a drum flag, key, velocity, track, and a trailing pair named R with fields A and B. For control events the pair holds the controller number and its value. That reading comes from the uses: A is compared against StyleTrackControl.ProgramChange, tested with A >= 0, and mapped from 130 to CC1, while B is clamped into the program number or sent as the CC value. For note events the A >= 0 test fails and the note branch runs instead, so there A is a negative marker. Anyone reading "e.R.A" has to reconstruct all of this. I want to rename the element to Cc, with fields Controller and Value, so every branch reads as what it does.

The second name is the dictionary keyed by source key and track that holds a stack of sounded keys. It is called stuck. It actually records every note that has been turned on and not yet released. Note-offs pop from it, and at the end of the element whatever remains gets silenced. "Stuck" suggests a fault state, and that misleads anyone trying to follow the balancing logic the comment describes. Renaming it to sounding matches its real meaning. It touches the push on note-on, the pop on note-off, and the final flush loop.

Third, BarLength falls back to a literal 384. That number is the sequence resolution, one quarter note in ticks. The comment above it still talks about falling back to 384, which stays true. The renderer computes seconds per tick and frames per tick with the same literal, and that file is moving to StyleSequence.Ppq. I'll use the same constant here so the resolution lives in one place. StyleSequence.Ppq needs to exist and equal 384, or the fallback changes silently. I should confirm it is being added alongside.

I'm deliberately not replacing the tuple with a record or splitting note and control events into separate types, even though the shape invites it. The tuple is local to one method. The list is presized and sorted by (T, Pri), and the note-off 0 < control 1 < note-on 2 ordering depends on that layout. Changing the type risks that ordering for no behavioural gain. Named tuple elements fix readability and leave the runtime representation untouched, since tuple names are compile-time only.

Edge cases to keep intact: the 130 to CC1 mapping, the unsigned bounds checks on track against r.Sounds.Count and 8, and the Math.Clamp on program values. CC7 must keep routing through _styleVol and SendVolume. The saved-program-override check stays as well. The mute test is inside the control branch, and the push in the note branch stays unconditional with its "balanced even if the track mutes mid-note" comment, so the renames must not move any statement across those conditions. The renamed names must be applied everywhere they are constructed and read. Probably the tuples are built in the notes loop and the controls loop just above, which need the pair written positionally or with the new names.

A test should pin down behaviour rather than names. It should feed a small element with a program change, a CC130, a CC7 and overlapping notes on one key into a fake IStyleOutput. Then it should assert the calls: program set with the clamped value, CC1 sent, volume routed through the mixer, note-offs released newest first, and leftovers silenced at element end. A BarLength check should cover a length such as 1000 and expect 384.